The play tests and the places tests each carry their own private copy of the same setup: make a fresh temporary data folder, optionally write a config file into it, and hand the folder to a host session. Each copy uses its own temp-folder prefix and can drift from the other. This setup should live in one place next to the host-run helper, so every test file builds its data folders the same way. Test behaviour, config contents and assertions must stay exactly as they are.

Right now the play test class has a private static Data helper. It creates a temp subdirectory named with "wow-play" and returns it bare when no config is given. Otherwise it creates a config folder and writes the text to codex.whisperoftheworld.cfg. The places test class has a Start helper that does almost the same thing under a "wow-places" prefix. Start always writes the config, then wraps the folder in a new HostRun. HostRun itself falls back to a bare "wow-host" temp folder when no data directory is passed. So there are three spellings of "a fresh data folder", and two of them know the config file's relative path.

That config file name and folder layout is the part most likely to drift. If one copy changes where the config goes and another doesn't, tests would quietly run on defaults. The fix is to give this knowledge one home, and HostRun is the natural owner because it already creates data folders. I'll add a public static NewData(string config = null) to HostRun. It keeps the play helper's semantics: a null config means no config folder at all, so the defaults apply. The constructor's fallback will call NewData() too, so even the bare case goes through it.

I could instead keep Data in the play tests and have the places tests reference it. But that ties one test class to another's private helper, and HostRun is the shared fixture both already depend on. I also won't fold config into the HostRun constructor as a second string parameter. The constructor's first argument is already a string data directory, so a second string would be easy to mix up. And one play test, the rewards test, needs the folder before any run exists, so it can copy an edited world.json into it. A separate static that returns a path covers that case; a constructor overload would not.

Edge cases: Start in the places tests always wrote the config, even for an empty string. NewData only skips the write on null, so an empty string still gets a file. Start becomes a one-liner around NewData and keeps its name, so its call sites stay the same. The temp-folder prefix becomes "wow-host" for everything. As far as I can tell nothing reads those prefixes, but it's worth a quick search. The places file no longer needs System.IO once Start stops touching the filesystem. The play file probably still does, because the rewards and restart tests read and write world.json through File and Path.

Every Data(...) call in the play tests becomes HostRun.NewData(...). That covers the ones wrapped in using var run and the ones stored in a local data string for later use, such as reuse across restarts. The Quiet constant and the config strings built from it stay unchanged, so each test still sees the same settings.

No new test is needed, since this is a refactor of test scaffolding. The existing suite is the check. Tests that depend on config, like the expiring-offer test with its OfferTtlDays of 0.1, would fail visibly if NewData wrote the file to the wrong place. The restart-and-corrupt-save test reuses the same data path across two HostRun instances, which confirms NewData returns a plain, reusable directory.